Raw images in RGB8_Packed or BGR8_Packed format come out wrong when they are converted to BMP/DIB or read pixel by pixel. The row stride used for these formats is one byte per pixel, but their rows are three bytes per pixel. The result is skewed, garbled colour images. The size check on the source buffer is also wrong for these formats. Packed RGB and BGR should be handled at their real size, so colour cameras using them display correctly.

Today the encoder sizes a source row with RowBytesByPixelType whenever it converts. RawPixelToRgb uses the same function for its row stride. For RGB8_Packed and BGR8_Packed, RowBytesByPixelType falls back to one byte per pixel. So every row after the first is read from the wrong offset, and the guard that compares srcRow * height against nLen accepts buffers a third of the needed size. I could change RowBytesByPixelType itself, but other callers may depend on its current result, and I would have to check each of them first. Instead I'll add a small helper that returns RowBytesByDepth(width, 24) for the two packed RGB/BGR formats and otherwise defers to RowBytesByPixelType. The encoder's srcRow and RawPixelToRgb's stride both switch to it, so the size check and the reads always agree. The RawPixelToRgb doc comment needs updating to name the new helper.

The new RGBFactory.ToRGB checks its raw length with the same helper, so it stays consistent with these functions. Mono, Bayer and YUV formats still get exactly what RowBytesByPixelType gave before. One thing still needs a look: whether RowBytesByDepth pads to a four-byte boundary, and whether packed camera frames are padded that way. If they aren't, widths that aren't a multiple of four would still be off. Tests should encode a small BGR8_Packed frame of several rows and check every pixel. They should also check that an nLen of width * height is rejected for that format.